The ComWrappers marshaller attributes on the Print Workflow runtime classes have inconsistent names. Some drop the "PrintWorkflow" prefix, and some use an "AbiAttribute" form. Each class's marshaller attribute should follow one pattern based on the full class name, so the projection stays predictable and avoids collisions.

Right now PrintWorkflowVirtualPrinterDataAvailableEventArgs is decorated with ABI.Windows.Graphics.Printing.Workflow.VirtualPrinterDataAvailableEventArgsComWrappersMarshaller. That name drops the "PrintWorkflow" prefix from the projected class name. Its siblings are just as uneven. Several use a shortened ...ComWrappersMarshaller name, and others, such as PrintWorkflowJobNotificationEventArgs, use ...AbiAttribute. The shortening looks like a prefix was stripped from the runtime class name when the marshaller name was built. That makes the names hard to predict and risks a collision if another class in the namespace ends the same way.

Rather than add a special-case mapping, I will name every marshaller attribute after the full class name with a ComWrappersMarshallerAttribute suffix. For this class that gives PrintWorkflowVirtualPrinterDataAvailableEventArgsComWrappersMarshallerAttribute. Writing out the "Attribute" suffix spells the full type name. The ABI-side declarations have to be renamed to match, and every other PrintWorkflow class changes the same way. A build plus a check that each class resolves its marshaller attribute would pin this down.